Listing pages in the storefront break once there is more than one page. The hot-products list at page 2 shows "共0件" and no product links, and the news center at page 2 loses older announcements. Checkout also mishandles fractional prices. A three-item order that should cost 59.7 is stored as 60, and a cart mixing a 99 shirt with a 299.5 jacket needs its total shown and saved exactly. I want paging to work past the first page and order amounts to keep their decimals end to end, with tests guarding both.

The storefront tests currently stop at the first page of every listing. The seed data is too small to ever reach a second page, so nothing checks whether the paged SQL works. The paged query in the product model is built as "where 1=1" with the filter string appended directly. If the filter begins with "and" and no leading space, the text fuses into "1=1and …". The query then fails, and the page renders as if no rows exist. That fits the symptom: page 2 of the hot list says "共0件". The news center pager probably builds its query the same way, but I still need to read that code before I am sure.

Order amounts have a similar gap. Checkout asserts that an order for three items is stored as 60. That only makes sense if the total is rounded to a whole number somewhere between the cart and the tb_mc_order insert. The true amount is 59.7. The shirt at 99 hides the problem because it is a whole number. I need to find where the price is converted, in the order_check and order_end path and in the model that writes the order. Then I need to keep it as a decimal there and avoid patching the display.

For the tests, I will add data instead of using new fixtures. In the storefront test I insert twelve filler products in classid 4 with a recursive CTE, request list.aspx?action=hot&page=2, and assert that the page no longer says "共0件" and does contain a views.aspx?productid= link. Then I delete the fillers. I do the same for articles: six fillers in classid 12 push the seed announcement "商城开业公告" onto newscenter.aspx?page=2. Deleting by the '填充' name prefix matters because these tests share a collection and a database. Leftover rows would change counts and "latest" results in other tests.

In the checkout test, I add a second Buy of product 2, quantity 1, in blue L, next to the two red L shirts. The expected total becomes 99×2 + 299.5 = 497.5. That value must appear on the check page as "商品金额：￥497.5" and in the price column of the stored order. For the bank-transfer order, the expectation changes from 60 to 59.7. The existing order_views assertion for the shirt row stays the same. That gives a useful check that the added jacket line does not disturb the existing row's layout.

Other parts change alongside this. The MVC listing test gets a page-2 check on the new-products list, and the MVC order model's GetorderById has to return a real order so the new total can be read back through the model. The announcement service tests now expect getindexgonggao to return the article instead of an empty string. I only need to keep my expectations consistent with those.

The tests should pin down a few things. Page 2 of a paged list returns rows, not an empty result. A decimal order total survives the check page, the order_end insert and the database without rounding. A mixed cart adds up correctly. Cleanup must run so later tests see the original seed counts. If an assertion fails before the delete runs, the filler rows could leak, but the prefix makes them easy to spot.